In the consolidated returns close-bag screen, the package list loads only once per fragment instance. If that first load comes back empty, for example because the device was offline, the list stays empty on every later resume. The list should reload on resume until it actually holds packages, while a populated list and its selections are kept.

Right now the resume handler, inside RunOnUiThread, fetches only when closeBagList is null. The first pass creates the list and runs the load. That load covers the demo-mode branch and the connectivity check, which shows an error and leaves the list empty when offline. After that the list is never null again, so an empty result, whether from being offline or from a fetch that returned nothing, is permanent for the fragment's lifetime. The user has to leave and recreate the screen to try again.

I'll keep the null check just to create the list. The fetch will be gated on closeBagList.Count being 0, so an empty list counts as "not loaded yet." This is better than resetting the list to null on failure, because failure exits are probably in several places. A populated list still skips the fetch, so selections survive. One edge case is that a fetch which honestly returns zero packages will refetch on every resume. That is acceptable. The loading code probably adds to the list rather than replacing it; that needs a look to confirm there's no duplication. Tests should cover three cases: resume after an offline start refetches, resume with packages does not, and selections persist.